When a user leaves the CPF field on the NFe note form with an invalid CPF, only the frame caption changes to "CPF inválido". The field itself should also turn red, so the error is easy to spot, and the red should go away once a valid CPF is entered.

The test Cpf_digitado_e_conferido_ao_sair_do_campo types digits into the CPF box and checks that the mask is applied, giving "529.982.247-26". It then checks that fraCPF.Text reads "CPF inválido" for the invalid entry and "CPF" once the entry is valid. Nothing checks the box's colour. The form's leave handler probably sets only the caption today, so I need to make it also set the box's BackColor to red when the CPF fails the check. When the CPF passes, the handler should reset the box to its normal colour, which here is a transparent one.

In the test I check for Drawing.Color.Red exactly in the invalid branch. In the valid branch I only check that the colour is not red. I avoid fixing the exact reset colour because the field takes a transparent colour, and its exact value may depend on the control. The loop goes from an invalid entry to a valid one, so it covers both turning red and clearing the red.